In "templatev10" mode, the FingerID range check (0 - 9) reads the wrong input box and names the wrong parameter in its error. Valid FingerIDs get rejected or bad ones slip through, and the alert misleads the user. The check should validate the FingerID field and name it in the message.

Right now the first check under commandMode "templatev10" parses startDateTimeBox and, on failure, shows an alert built from label14. The existing comment says a value from 2 to 9 passes this 0 - 9 check and then fails the narrower 0 - 1 check that follows. That probably means both ranges end up applied to the same field, so a FingerID from 2 to 9 can never get through. For this command, FingerID probably sits in nameBox, labelled by label3, and Valid is the field that needs the 0 - 1 check. So I point the 0 - 9 check at nameBox and build the message from label3, which keeps the text matching the field being checked.

I rewrite the comment to state the intended order: FingerID first, then Valid. I still need to confirm that the later 0 - 1 check reads the Valid field and its matching label. I also need to confirm that nameBox and label3 really map to FingerID for templatev10 and are not shared in a way that breaks other modes.

A test should run templatev10 with FingerID 5 and Valid 1 and expect success. FingerID 10 should be rejected with an alert naming label3's text. Valid 2 should still be rejected by the second check. The bounds 0 and 9 should both be accepted.